When a control shown as a tab is closed (its tab page removed but the control object kept, as a block's Stop does), opening its menu item again shows nothing. The closed control should come back in a new tab, the same instance, so users can reopen it.

Today showWindowThreadSafe has two paths. If _control2Show is already set, it looks through the owner's tab pages for one holding the control and selects it, then returns unconditionally. Only when the reference is unset does it call createUserControlHandler, fire _windowCreated, run Create() and put the control into a tab page. So once Close() removes the page but leaves the reference set, the search finds nothing and the early return leaves the user with no tab at all.

I don't want to null the reference and build a fresh control, since callers hold on to that instance. Instead I drop the early return, so an existing control that is not found in any page falls through to Create() and the new-tab code, and only the handler call and _windowCreated move into an else branch so they still run only for a brand-new control. The inner search presumably still returns when it finds a live page, so a live page is still only selected; I'll confirm that. Create() then runs a second time on the same instance, so I should check it tolerates that. The test closes the state item's control, calls showMenuItem again, and asserts the newly selected page holds that same control.